Converting the values of a relation column while rows are copied goes wrong. The converted value is written through the column's path name when one exists, but a relation column's values are copied from its alias to the path afterwards. The conversion's result should survive that later copy.

Inside the loop over source.Rows, the column name to write to is currently chosen as ValueExpression.Path, falling back to QueryColumnAlias when there is no path. The existing comment says a relation column still has its alias column at this point. Its values are copied from the alias to the path later, so a value converted and written to the path is probably overwritten by the unconverted alias value during that copy. For relation columns the write has to target the alias, so the converted value is what ends up in the path.

I'll branch on the existing isRelationColumn flag. Relation columns always use QueryColumnAlias, and every other column keeps the path-then-alias rule. The ReadOnly check that follows indexes source.Columns with the same name, so it checks the alias for relation columns without further edits. This assumes the alias column actually exists in source for relation columns, which the comment asserts. A test should convert a relation column that has both an alias and a path and check that the converted value reaches the path. It should also confirm that non-relation columns with a path are unaffected.